Three problems on the care worker profile's certifications screen need fixing. When the agency is switched and the server returns success with no certificate list, the old agency's certifications stay on screen. Choosing the camera option opens the camera even after the user has refused camera permission. If uploading a picked or captured document image to blob storage fails, the loading overlay stays up and the app may crash. The screen should show an empty list for an agency with no certificates, do nothing when camera permission is not granted, and hide the overlay quietly when an upload fails.

When resCode is "102", the fetch handler clears CertificationsList only inside the check that getResponse.certificateList is not null. So a successful reply with a null list leaves the previous agency's rows in place, which breaks the comment's promise that switching agency replaces the rows. Moving the Clear above the null check makes a null list show an empty list. The non-null case behaves the same as before. Rows with a blank Certification name are still skipped.

In the camera branch, CheckAndRequestCameraPermission is awaited and then TakePhotoAsync runs whatever the user answered. I could change that helper to return the status, but other callers may depend on its current signature, so I'd rather leave it alone. Instead I'll read the status again with Permissions.CheckStatusAsync<Permissions.Camera>() and return if it is not Granted. That costs one extra call and leaves the helper untouched. I'll update the comment so it no longer says the result is ignored. The gallery branch has no such check in this code, and I'm leaving it as it is.

Both upload paths set overlay.IsVisible to true and then await BlobContainer.Instance.UploadFileAsync inside a BeginInvokeOnMainThread lambda. An exception there escapes an async void delegate. The overlay never hides and the process may go down. Wrapping only the upload call in try/catch, hiding the overlay and returning keeps the scope tight. The URL building and the update that follows stay as they are. The catch shows no message. Tests should cover a "102" reply with a null certificateList clearing earlier rows, camera denial never reaching TakePhotoAsync, and a throwing upload leaving the overlay hidden with the list unchanged.